In the achievement screen builder, the cleanup loop names its loop variable `transform`, which hides the component's own `transform` property. It also keeps a one-use local for the achievement manager. Both make the code harder to read. This is part of a wider cleanup of unclear and redundant local names. Behaviour must stay exactly the same.

Right now the loop that clears old entries from `contentTransform` uses `transform` as its iteration variable. Inside a MonoBehaviour that shadows the inherited `transform`, so the check `transform != heading` looks at first like it compares the screen's own transform. I'll rename the variable to `child`, which says what it is. The heading check and the deferred `Destroy` of each non-heading child stay as they are, so the comment about destruction happening at the end of the frame still holds. The `manager` local is used only once, to read `Achievements`, so I'll read `AchievementManager.Instance.Achievements` directly.

Nothing else in this method needs to change. The recheck loop and the sorting that follows are untouched. This is a pure rename-and-inline, so there is no new test to add. Existing checks should still show that the heading survives a rebuild and that old entries are replaced.